When a user enters a malformed hex value, such as a bad digit or anything above 0xFF, into this parameter item's text field, sending it throws an exception. Bad input should instead be reported as a normal failure through the usual command path.

Right now the code takes TextValue, strips a two-character prefix into v (or sets ret to false), and then calls Convert.ToByte(v, 16) whenever ret is still true. Convert.ToByte throws on invalid hex digits and on values that don't fit in a byte. The existing comment notes that this path doesn't run _checkinput first, so nothing validates the text before the conversion. An exception raised here skips cmdwtcppara04._DoCmd entirely, so the failure never goes through the normal result handling.

I'll switch to Byte.TryParse with NumberStyles.HexNumber and feed its result back into ret, with tmp defaulting to 0. I prefer that to wrapping Convert.ToByte in a try/catch because it keeps the validity flag flowing into _DoCmd exactly as it does for a missing prefix. One detail: HexNumber doesn't accept a "0x" prefix, so the substring must already have it removed. I'll also reword the comment. Tests should cover that a valid value like "0xFF" parses to 255, and that "0x1G", "0x100" and an empty suffix all reach _DoCmd with ret false instead of throwing.